When two calls go through the same LoggedHttpClient at once, their log records get mixed up. The client keeps one log item for the current call and resets it on every send. A second request that starts before the first finishes replaces the first call's item. Then the first call's duration, response data or processed values can end up on the wrong record, or be lost. Each concurrent call should log against its own item, and the processed result should be attached only to the call that produced it. This matters because one client is often shared across parallel requests.

The client keeps the current log item in a single instance field, `_logItem`. SendAsync nulls it, creates a new `HttpCallLogItem` when any logger is enabled, and uses it through the before-request hooks, the duration stamp and the later steps. SendProcessAndGetResultAsync reads the same field when it parses the body. `_dontLogProcessed` is a plain bool on the instance too. So if a second SendAsync starts while the first is still awaiting, the field points to the second call's item. The first call then writes its CallDuration, response logging and OptionalValues onto that item.

My fix is to keep the item in a local inside SendAsync and attach it to the request through `request.Options` under a static `HttpRequestOptionsKey`. Anything later that has the request or its response can find the right item without shared state. I prefer this to an AsyncLocal for the item: the request already travels through every step, and the options bag belongs to that one request. The processed-flag is different. It is a per-flow setting, not per-request data, so it becomes an `AsyncLocal<bool>`. Every reader of `_logItem` further down, including the processing path, has to switch to the local or the option lookup, and that still needs a careful look.

The test has to really overlap the calls. A custom content type waits on a gate before writing the body, so both sends are in flight before either body is read. Then I release the gate. The test pins down four things: "Processed" is logged twice, and the two items carry their own FunctionName in order (" (/api/1)", " (/api/2)"). The first item's OptionalValues is the same object the processing call returned. The plain SendAsync call's item has null OptionalValues.